Choosing a game definition on the start-game screen records the wrong identifier as the current choice and as the saved "GameDef" preference. Anything that later looks the choice up, such as restoring it on the next visit, can miss. The recorded value should be the definition's actual identifying name.

OnChangeValueGameDef fetches the definition from GameDefManager.Instance.m_GameDefinitions by the key it receives. It then copies gameDefinition.Name into uiStartGame.Instance.m_GameDefName and into PlayerPrefs under "GameDef". That Name member is probably a separate field from the Unity object's own name. It can be empty or different for definitions that only have their object name set, as the scene now built in code for the title screen likely does. The saved value then no longer matches how definitions are identified. I'll switch both writes to gameDefinition.name, the Unity object name, which is probably also what the manager keys its dictionary by. That still needs a look.

I could store _gameDefName directly, but reading the name from the object ties the saved value to the definition itself rather than to whatever string the caller passed. The display text still comes from GetDisplayName and GetDisplayInfoText, so the labels do not change. I should search for other readers of the Name member that might need the same switch. A test should call OnChangeValueGameDef with a definition whose object name is set and check that both m_GameDefName and the "GameDef" preference equal that name.